The equip recommendation tip builds its view using local variables with throwaway names. The avatar row is held in `tem`, the cost string in `tem_cost`, the attribute pair in `tem_attr_name`/`tem_attr_value`, and the purchase handler uses `temaa` and `temaai`. The preview part slots are locals with an `m` prefix (`mHead`, `mlhand`), so they look like class fields such as `mActor`. This makes the window hard to read and easy to misedit. Please give these locals clear names without changing any behaviour, labels, layout or purchase flow. Other UI windows with the same problem are being cleaned up at the same time.

The method first looks up the avatar CSV row for `mEquipID` and keeps it in a local called `tem`. It then uses that row for everything in the window. It reads `cost` for the price label and for the right-aligned cost next to the diamond icon. It walks the `attr`/`value` slots, stopping at the first zero value, to list the bonuses. It checks `access` against 0 and 11 to decide whether the buy button appears. It reads `head`, `body`, `lefthand` and `righthand` to dress the preview actor, and any slot left at 0 falls back to the player's current part. The purchase handler looks up both the avatar row and the item row for the same id and opens the confirm hint only when `MoneyCostEnough` says the diamonds cover the cost.

Nothing is functionally broken. The problem is readability. `tem`, `temaa` and `temaai` say nothing about what they hold. The `m` prefix on `mHead`, `mBody`, `mlhand` and `mrhand` is the convention this class uses for fields like `mActor` and `mEquipID`, so those locals read as if they were state kept between calls. That is the kind of confusion that makes someone later try to reuse them outside the method.

I will rename by what each thing is. The avatar row becomes `avatar` and the item row becomes `item`. The cost string builder becomes `costText`. The attribute pair becomes `attr` and `attrValue`. The part ids become `head`, `body`, `leftHand` and `rightHand`. I considered deeper cleanup, such as folding the declare-then-assign of the part ids into single statements or collapsing the StringBuilder into a concatenation. I am leaving both out so the change stays purely a rename and is trivially reviewable. I am also not touching `next_attr_pos`, `next_attr_offset` or the existing comments.

One thing to watch is that `avatar` now names a local while `mActor.avatar` and `eActor.avatar` are member accesses. Member access binds to the object's member, so there is no shadowing problem, but I will reread those lines to make sure every `tem.` turned into `avatar.` and no `.avatar` was touched. The `"value"+i` and `"attr"+i` indexer strings are CSV column keys and must not change. In the buy handler, `avatar` and `item` are separate locals in a different method, so they do not collide with the first method's `avatar`. The `itemId` local name already exists there and stays as it is.

The same kind of rename is happening in other UI classes. UIPartner's `mPanel`, `mLeftPanel` and `mRightPanel` locals lose the prefix. UIActivity's `booo` and `boodLog` get descriptive names. UIWing's `tmp_` sprites are renamed. Those are independent edits, but the naming choices should feel consistent with them. I should still grep this class for any leftover references to the old names, since a missed one would be a compile error rather than a silent bug.

There is no behaviour to test beyond a compile and a quick visual check. Opening the recommendation tip for an item should show the same cost text with the diamond suffix, the same attribute rows stopping at the first zero value, and the buy button only for access 0 or 11. The preview should still fill empty slots from the player's current gear. Pressing buy should still open the hint with the cost and item name only when diamonds suffice.